Several UI animations (value tweens, boss health bars, result count-ups, the loading spinner) assume the game runs exactly at Application.targetFrameRate. When frames drop, or the rate is unset (-1 or 0), they run slow, break, or produce infinite steps. They should take the stated real-time duration at any frame rate.

Today MFUIValueAction turns the whole span into a per-frame step. That span is the laps in mCirleNum plus mTargetValue minus mStartValue, divided by Application.targetFrameRate times mTotalTime. onUpdate then adds mSpaceValue once per call and ignores its deltaTime. The duration is only right if every call lands exactly one target frame apart. A slow device stretches the animation, and a targetFrameRate of -1 or 0 makes the step negative or infinite. I will store a per-second rate, span over mTotalTime, and scale it by the deltaTime that onUpdate already receives. I prefer that to counting frames, because the time is already supplied. The 1 lap, 0 to 0.5 over 2 s example then gives 0.75 per second, which is still 0.025 per call at 30 fps.

A long frame can now add a large jump in one call. The lap and finish checks in onUpdate probably need a look to confirm they tolerate overshooting past a lap boundary. A zero mTotalTime still divides by zero, as it did before. The same frame-rate pattern lives in the battle HP drains, the victory and balance count-ups, and the loading spinner, so I will convert those too. The panels and the spinner should use unscaled time so they still move while the game is paused. The integer count-up in the replica panel needs rounding up so its step never truncates to zero. A test should drive onUpdate with varied deltaTime values and check that the end value arrives after mTotalTime in total.